A baseline that is crossed by two or more separator lines, each with its middle on the baseline, is rejected and never composes into this sentence-diagram shape. Only a single crossing separator is recognised now. Diagrams with several crossing separators should be recognised as this shape too.

After the baseline is taken out of `parts`, the shape composes in one of two cases. In the first, every other line rests its `Bottom` on the baseline. In the second, there is exactly one other line and its `Middle` lies on the baseline. The `parts.Count == 1` guard is what limits the crossing case to one separator. With two or more crossing separators the first check fails because their bottoms sit below the baseline, and the second check fails on the count, so the whole shape is rejected.

The fix is to treat crossing the same way as resting: require that all remaining parts have their middle on the baseline, using `IsPointOnHorizontalLine(part.Middle, partBaseline)`. One crossing separator still passes. A mix of resting and crossing lines still fails both checks, which I think is correct. With zero remaining parts, `All` is vacuously true, but the first check already accepts that case, so nothing changes there. I also update the comment to match. The angle-window logic that follows probably needs a look to confirm it handles several crossing parts. Tests should cover two crossing separators (accepted), a single one (still accepted), and a resting line mixed with a crossing one (rejected).